The help screen script is hard to read. Update() first copies `this` into a local variable and then reaches every field and method through it. SpawnFade casts the result of AddComponent to FadeFromBlackAndDestroyGameObject and then applies an "as" to the same type on top of that. Neither adds anything. They make the paging, flick and play-button logic look more complicated than it is. The same fade-casting pattern exists in the round-result screen. Tidy both so they read as ordinary component code. Touch paging, snapping, flicks and the play-button transition to the game must behave exactly as they do now.

Today Update() starts with `GUI_Help dh = this;` and then every access goes through `dh`: playButtonState, rectScreens, imageXPos, imageXTouchStartPos, imageLastXPos, screen, xVelocity, helpScreens, rectPlayButton, and even `dh.StartCoroutine(dh.SwitchToGame())`. Because `dh` is the same object as `this`, the alias does nothing. A reader has to confirm it never points anywhere else before they can trust the logic. I'm deleting the local and using the members directly. The alternative would be to write `this.` everywhere, but that only swaps one kind of noise for another, and plain member access is normal in MonoBehaviour code.

The one place that needs care is `Mathf.SmoothDamp(..., ref dh.xVelocity, ...)`. Passing the field by ref through `dh` or directly is the same storage location, so `ref xVelocity` keeps the damping state persisting on the component across frames. The other statements are plain reads and writes of fields on the same instance, so the rewrite is mechanical. I'm keeping every condition as it is. The page flips forward when `imageXPos + 320*screen < -50` and back when it is `> 50`. screen is clamped to `helpScreens.Length-1` and 0. The flick velocity is scaled by 10 or -10. The strip eases toward `screen*320*-1` over 0.3f only while no touch is inside rectScreens. The play button goes 1 to 0 at the start of each frame, becomes 2 on a touch Ended inside rectPlayButton, and moves to 3 once the coroutine has started so it does not start again. The existing comments still describe this accurately, so they stay.

SpawnFade has `((FadeFromBlackAndDestroyGameObject) target.AddComponent("FadeFromBlackAndDestroyGameObject")) as FadeFromBlackAndDestroyGameObject`. The explicit cast already either succeeds or throws, so the trailing `as` can never change the result. I'm keeping the explicit cast and dropping the `as`. That preserves the current failure mode: a wrong type throws at the cast instead of quietly becoming null and failing later at `spawnedFade.startOpacity`. Switching to the generic AddComponent<T>() would be cleaner, but it changes which overload gets called. That isn't needed for a readability cleanup, so I'm leaving the string-based call alone.

The round-result screen has a SpawnFade with the same double cast, and I'll apply the same simplification there so the two don't drift apart. Other scripts probably contain the same `dh = this` alias or the double cast too, and they still need a look with a project-wide search. I won't merge the duplicated SpawnFade methods into a shared helper as part of this work.

Edge cases to keep in mind: the foreach over iPhoneInput.touches can run several times per frame. A second finger can overwrite imageXTouchStartPos or imageXPos, and it can also set playButtonState back to 1 after an earlier touch in the same frame set it to 2. That ordering is unchanged, because only the receiver expression changes and the statements stay in the same order. The local `b` still controls whether SmoothDamp runs.

There's little to unit test directly since the logic depends on device touch input. A play-mode check should confirm a few things. A drag beyond 50 pixels advances exactly one page and clamps at the last screen. A short drag snaps back. With no touch, imageXPos settles at -320 times screen. Releasing on the play button starts SwitchToGame once and leaves playButtonState at 3. For SpawnFade, a test should check that the component is added to the target with startOpacity, waitOpacity and endOpacity set to 0, 1 and 0.